Under Mono, middle-clicking a tab in the designer's document strip to close the last open document leaves the mouse stuck in a held-button state, so later clicks misbehave (for example, double-clicking server content opens nothing). Middle-click closing should work there without breaking later input.

This tab strip class overrides `OnRefreshChanges` and `OnPaint`, but it does not override the mouse handlers. Its base probably closes a tab on a middle button press. When that press closes the last document under Mono, the strip goes away before the release arrives. The X11 backend then never sees the button come up, so it treats the middle button as held in every click after that. I can't make Mono deliver the lost release, so I have to keep the strip alive until the release has arrived. On Mono I will swallow the middle press in `OnMouseDown`. In `OnMouseUp` I will call the base first, then close the tab under the pointer with `TryCloseTab(HitTest())`.

On .NET, and for the left and right buttons everywhere, I leave the behaviour as it is. That way Windows users keep close-on-press, and dragging and selection still go through the base. I detect Mono with `Type.GetType("Mono.Runtime")`. The condition has to be the exact opposite in the two handlers, or the tab would close twice or not at all. One edge case is that a release landing on a different tab closes that tab. `HitTest` probably returns nothing off the tabs, and I should check that `TryCloseTab` copes with that. A test should pin down that, under Mono, the tab closes on release and not on press, and that a later double-click still opens its target.